Under Mono, the emission panel does not behave the way it does on Windows Forms. Every source in the panel chains from the emission block: its device list, and each device's heating and cooling setpoints, CO2 upper limit and heating and cooling power. Under Mono, these chained sources read their member once and stop following the parent's current item. Selecting another emission device then leaves the setpoint and power editors showing stale data. While no item is current, list members also lose their column and property layout. The chained sources in this panel should track their parent's current item under Mono exactly as they do on Windows.

Right now EmissionUserControl builds plain BindingSource instances. _bsEmission sits on ViewBindingSource with either "Data" or "ActualData", depending on ViewInputMode. _bsEmissionDevice chains from it on "EmissionDevices". The heating and cooling setpoints, the CO2 upper limit and the two power sources chain from _bsEmissionDevice. The comments assume Windows Forms semantics, where a child source re-points whenever the parent's current item changes. Mono's BindingSource(dataSource, dataMember) reads the member once and then lists the member's own type. So under Mono the per-device sources keep the device that was current at construction time.

The shared library now has a ChildBindingSource subclass for this. It re-initialises itself when the parent's position changes. It skips the spurious notification with position below zero that arrives while the parent is resetting a non-empty list. When the source is empty, it reports the properties of a list member's element type. The calendar and DHW generator views are switching to it, and this panel should do the same for all six chained sources. _bsEmission needs it too, even though its parent is the view's own binding source, because its DataMember is chosen by input mode and it must still follow the current item. I keep the creation order so each parent exists before its children. The sources stay registered in _disposableControls, and the subclass doesn't change disposal. The Gardavik.NuoGui.Views.Library namespace probably needs a using in this file; I still need to check.

A test under Mono should select a second device and check that the setpoint and power sources show that device's values. It should do the same in FixedValue mode, where the panel binds to "ActualData". It should also check that an empty device list still exposes the element properties to grids.